When a plugin's Init throws during the init-plugins task, the task stops before the plugins are unloaded. Everything it loaded then stays loaded. No plugin should remain loaded after the task ends, whether every Init succeeds or one fails.

The task's execute method does three things in a row. It calls PluginManager.LoadFromFolders<IPlugin> on info.PluginFolders with "*.dll". It then calls Init on every plugin that PluginManager.GetPlugins<IPlugin>(false) returns. Last, it calls PluginManager.UnloadAll<IPlugin>(). There is no exception handling, so an exception from the load or from any Init skips UnloadAll. Everything loaded so far stays loaded.

I don't want to catch and swallow the exception. The caller should still see that the task failed. So I'll put the load and the Init loop in a try block and call UnloadAll in a finally block. Unloading then runs on every path, and the exception still propagates. The background-task version of this initializer has the same sequence and needs the same fix, along with its comment. A test should make one plugin's Init throw. It should check that the exception reaches the caller and that no IPlugin remains loaded afterwards. It should also check that later plugins don't get Init called once the loop aborts.